When an essai is confirmed, the code that re-reads the newly created product is hard to follow because the product is held in a meaningless name. Give it a name that says it is the just-created product, matching the similar view-model code, without changing behaviour.

Today, after `db.SaveChanges()`, the confirmation code re-reads the product whose `produitcode` equals `myprod` into a local called `mypppp`. It rolls back the transaction and returns if that lookup is null. It then adds a `nomenclature` with libelle "Essai " plus `Entity.numero` and that product's `produitid`, and looks the bill up again by the same id. The name `mypppp` says nothing about what it holds. It is also easy to misread next to the other `mypp`-style locals used for component products. I rename it to `produitcree` in the lookup, the null check, the new `nomenclature`'s `produitid` and the bill lookup. `mynom` already reads well here, so it stays.

The sibling view model has the same pattern with `mypppp` and a `myeofri` bill variable. It gets the same treatment, `produitcree` and `mynom`, so both flows read alike. I am not touching the re-query-by-code approach or the rollback paths. This is purely a rename.

A test should confirm that confirming an essai still creates a bill tied to the new product's id, and that a missing product still rolls back.